When a run is saved and then continued, the pill (丹药) drop randomizer is not kept. On load it is rebuilt from scratch from the starting drop rate, so its pseudo-random progress is lost. Save/continue should resume the same drop odds the run had.

This save class copies RunManager's run state field by field when saving and writes it back on Import. PotionRandom is already carried through that round trip, but PillRandom is not. So after a load, RunManager.PillRandom is whatever it was before. The loader then checks it for null and rebuilds a fresh PseudoRandomHelper from "丹药掉落率". That rebuild drops any pity or streak state the run had built up, so saving and reloading effectively resets the pill drop chance.

The fix is to treat PillRandom exactly like PotionRandom. I add a serialized PillRandom field, fill it from RunManager in the constructor, and assign it back in Import. I keep the loader's null-check rebuild, because saves written before this field existed will still load with it null. The comment there should be reworded so it speaks of old saves. A test should save partway through a run after some pill rolls, reload, and check that PillRandom's state matches. It should also check that an old save without the field still gets a working randomizer.